The Matrix class in Jaltavan.Maths cannot solve a linear system today. Anyone with a square coefficient matrix A and a right-hand side b has to build the solution of A·x = b by hand, or go through an inverse, which is slower and less accurate. I want the class to solve A·x = b directly, and to accept a b with several columns so that many systems sharing A are solved at once. Bad input should raise an ArgumentException: a non-square matrix, a b whose row count does not match, or a singular matrix.

The class keeps its elements in a flat row-major `data` array and tracks `rows` and `cols`. It also has a constructor taking (rows, cols, array, flag) that can wrap an existing array. It has nothing for linear systems. I'll add an instance method that takes the right-hand side as a Matrix. That lets b have m columns, and the result is an n×m matrix, which covers both the single-vector case and multiple systems.

I'm choosing Gaussian elimination with partial pivoting over forming an inverse or doing a separate LU decomposition. Pivoting on the largest absolute value in each column keeps the method stable. Doing the elimination in place on clones of `data` and `b.data` leaves both operands untouched. Row swaps are applied to the coefficient copy and the right-hand-side copy together. During elimination I skip a row when its factor is exactly zero, which is cheap on sparse matrices. Back substitution then runs from the last row upward, working through every column of b at each row. The result wraps the working array through the existing constructor with `false`. I need to check that this flag means "don't copy", so the array isn't duplicated.

Edge cases come first. A non-square matrix or a b with the wrong row count throws before any work is done. If the best pivot in a column is exactly zero, I throw "The matrix is singular." Nearly singular matrices get no tolerance check, so they will return large values rather than an error. The tests should cover several things. One is a system that needs a row swap, such as a matrix with a zero at the top-left. Another is a multi-column b checked against A·x. I also want a singular matrix throwing, a dimension mismatch throwing, and a check that A and b are unchanged after the call.